Closing the "add multiple songs" dialog with its close box or Esc does not stop the loop. The dialog just reopens, and the only way out is the Done button. Any way of dismissing the dialog without adding a song should end the add-multiple session.

Right now AddMultipleSongsForm starts with keepWindowOpen set to true, and only the Done handler sets it to false. The caller's loop in addMultipleToolStripMenuItem_Click keeps creating new dialogs while that flag stays true. So when the user closes the window through the close box, or through Esc if it maps to a path other than Done, the flag is still true and the dialog pops up again. The cause is the default value. Instead of catching every possible exit path and clearing the flag there, I flip it around: keepWindowOpen starts false and becomes true only in the add button handler, next to toAdd. Every other way of closing then ends the loop without any extra handlers. Done should still leave the flag false, which it does either way.

The caller's loop comment needs updating to list Done, Esc and the close box as exits. A test should run the sequence: add one song, confirm the success message, then close the next dialog with its close box. It should check that only the "F" success message appears, that the library ends up as ABCDEF, and that no unexpected extra dialog opens.